The data-access class fails to build on the newer .NET runtime because opening the global "IntelRNDBUpdated" event with explicit access rights is no longer available in the old form. Disposing the object also fails to reliably stop its background worker. Both should work.

Opening the existing "Global\\IntelRNDBUpdated" event with EventWaitHandleRights.Synchronize calls EventWaitHandle.TryOpenExisting with a rights argument. That overload is not on EventWaitHandle in newer .NET, where it lives on EventWaitHandleAcl in the access-control package. I switch to that call and keep the same name, rights and out parameter, so the lazy open and the bResult return value behave as before. The project probably needs that package referenced, which I still have to check.

Dispose currently disposes and nulls _eventDBUpdated and _eventClose first, and only then calls Dispose(true). Cleanup probably sets the close event so the worker knows to stop, so by then the handle is already gone. The signal is then lost or throws, and the worker may still be waiting on handles that no longer exist. Calling Dispose(true) first, before releasing the handles, fixes the order, and I note the reason in a comment. A test should dispose while the worker is waiting and check that it exits with no ObjectDisposedException.